The jetfish surfacing yippee doesn't fire reliably. The "was it in water last frame" state is one field shared by every jetfish, so with several jetfish in a room they overwrite each other's state and surfacings get missed or misdetected. The chance roll also gates the whole state update, so on failed rolls the previous-submersion value goes stale. Each jetfish should track its own surfacing, and the chance should only decide whether a real surfacing plays the sound. Separately, a delayed yippee whose creature has left its room shouldn't throw.

Right now JetFishUpdateHook keeps isInWater and prevIsInWater as plain fields on the plugin. Every jetfish's Update writes to the same prevIsInWater, so the transition check "isInWater != prevIsInWater && !isInWater" compares one fish's current state against whichever fish ran last. With two fish, one submerged and one not, the comparison flips every call and the detection is meaningless. On top of that, the chance roll happens first and jumps to the orig call when rand exceeds YippeeJetfishSurfaceChance. So on most frames the submersion bookkeeping is skipped. prevIsInWater then holds a value from some arbitrary earlier frame, and the actual surfacing frame is usually missed even when a later roll succeeds.

I'll give the previous state a per-jetfish home with a ConditionalWeakTable keyed on JetFish and holding a StrongBox<bool>. That attaches state without touching the game's class, and it doesn't keep dead creatures alive. A Dictionary would need manual cleanup. isInWater can stay a field, because it is recomputed from Submersion before every use. The chance roll then moves into the firing condition, so the bookkeeping runs every frame the feature is enabled. The roll only decides whether a genuine surfacing yields a sound. A fish seen for the first time starts with prevInWater as false, so a fish that spawns out of water doesn't trigger. The existing velocity threshold and the shared cooldown stay as they are.

The delayed PlaySound lambda captures the chunk and runs later through the timer. By then the owner may have left its room, and room would be null, so I'll make that access null-conditional as well.

The executor also needs work. Its Update rebuilds the static Actions list each frame, so if a callback throws partway through, the reassignment never happens. Already-run actions stay queued (nulled, in fact), and a callback that cancels another action is fighting a list about to be replaced. I'll iterate over a snapshot and remove each due action from Actions before invoking it. Actions.Remove returning false then means the action was cancelled earlier that frame, and it is skipped. A test should queue a throwing callback between two others and check the others still run. It should also check that an action cancelled by an earlier callback in the same frame never runs, and that the list ends empty.